Weapon arrays on simulated entities are still built the old way. Permanent weapons are resolved from a binding after the owner is pushed onto it, then added to the array by hand. The array is registered straight into a runner's value table, and failures are cleaned up by disposing a reference. Weapons are now entities of their own, made from a weapon blueprint and held in their holder's array. Array setup needs to follow that model. Each permanent weapon should be created for its owner and equipped, honouring whether it starts enabled. The array should be announced only once every weapon is in place, and a failure should leave the entity without a half-built array.

Today the array initializer checks the attributes with HasReference() and rebinds the array through BlueprintBinderBase.ReinitializeProperty. For each permanent weapon it sets the owner on the binding, resolves the entity through GetEntityFromBinding and runs BindAndInitializeComponentsOfEntity on it. It then calls AddPermanentWeapon and finally writes the array into SimRunner.WeaponEntityArrayRunner.Values. On failure it calls DisposeIfReferenceIsNotNull. All of this assumes reference-style bindings and a runner-owned table. The new weapon model instead has a Weapon component that names its holder, weapons created from blueprints, and equip logic in WeaponHelper, so the old path no longer fits.

My plan is this. Since the attributes come from an `as` cast, the type check becomes a plain null check. The array is attached as an ordinary component with AddComponent before any weapon is made. That matters because equipping a weapon presumably puts it into the holder's array, so the array must already exist. InitializeWeaponBinding reads the binding's Blueprint and creates the weapon through WeaponHelper.CreateWeaponEntity, with WeaponBuffParentOption.WeaponHolder. It then calls WeaponHelper.EquipWeapon and passes weaponBinding.EnabledByDefault. I drop the explicit AddPermanentWeapon call, because calling it as well would probably add each weapon twice. I should still check that EquipWeapon really does the insertion. Rather than writing into the runner table, I post WeaponEntityArrayComponentAttachedEvent after the loop, so anything listening sees the array only when it is fully populated.

On failure, the catch removes the component and releases the array, then rethrows. Weapons that were already created and equipped before the failure are not destroyed here. Whether they leak needs a look, probably in how the entity process handles a failed creation. I also need to confirm that Release is the right pooling call for this array type. Whatever consumed WeaponEntityArrayRunner has to move to listening for the attached event. That runner and the old binding API may then be unused and could be removed.

Tests should cover the following. An entity with N permanent weapons ends up with an array of exactly N entries, each holding that entity as its owner. The enabled state of each weapon matches EnabledByDefault. Exactly one attached event is posted, and only after all weapons are equipped. Entities whose attributes are of another type are skipped. If equipping throws partway through, the entity has no array component, no event is posted, and the exception propagates.